Several test classes each keep a private copy of the same reflection helper that raises a control's protected On... method, under different names and signatures. These copies should become one shared helper that every test class uses, so the copies cannot drift apart and new tests do not add more.

In this class, the private Raise(target, method) looks up a non-public instance method that takes exactly one EventArgs. It then invokes that method with EventArgs.Empty, which is how the tests simulate the user leaving a field, picking an item or double clicking. The grid, misc and attendance tests each hold a three-argument copy that takes the args and matches on args.GetType(). The messages tests have the same thing named CallProtected. The copies differ only in name, in whether they are Shared and in whether the args are passed in. I am keeping one three-argument form, because it also covers DataGridViewCellEventArgs and similar derived types.

Removing this two-argument version means its callers here must use the shared helper. Whether they need to pass EventArgs.Empty explicitly or a shared overload already takes two arguments still needs a look. Passing EventArgs.Empty keeps the same lookup, since its runtime type is EventArgs. OnDialog stays in this class. The existing leave, pick and double-click tests should pass unchanged, and that confirms the shared helper behaves the same.